In the dictionary editor form's Load handler, the comment explaining why the modified flag is cleared sits above the Size assignment, far from the statement it describes. It reads as if it explains the size restore. The comment should sit beside the code it documents, so readers are not misled.

The Load handler restores Location, Size and the mainSplit splitter distance from Properties.Settings.Default. If Location is empty, it centres the form on the primary working area, and then it sets modified to false. The comment saying that setting origText in the constructor raised TextChanged, so Load clears the flag again, currently sits between the Location and Size assignments. That is misleading. It has nothing to do with bounds. It justifies the final modified = false. I am moving it to sit directly above that assignment, with the wording unchanged.

This is a comment-only move. The statements and their order stay the same, so behaviour does not change and there is nothing new to test. The same cleanup covers other forms' centring comments and some stray doc-comment slashes. I am leaving the Russian comments in this handler as they are.